When the app bonus is granted, the ticket count goes wrong. The client adds the invite ticket amount to the player's draw points by itself, on top of the server's credit, so the strip and the server can disagree. The bonus should be counted exactly once.

Today the isAppBonus branch does the bonus locally first. It decrypts PlayerProfile.DrawPoints, and if CheckTicketSync(ownerDrawPoints, -1) fails it falls back to the OfflineCache value. It then adds Constants.INVITE_TICKET_AMOUNT, re-encrypts the result, saves "bigtime-offline" and refreshes the strip with UpdateTicketOnly(true). Only after all that does it call AddCredit("Bonus", "user_bonus"). AddCredit probably makes the server credit the bonus and brings the new total back. If so, the local addition counts the tickets a second time, or at least lets the strip drift from the server's record until the next sync.

I will drop the local bookkeeping and keep only AddCredit, so the server's record is the one source of the ticket total. I considered the other way round, keeping the local add and skipping the server call, but that leaves the server unaware of the bonus. Keeping an optimistic local add and reconciling it later would mean more code for little gain. I still need to check two things in AddCredit: that it refreshes the strip and the offline cache once the server answers, and what it does when that request fails or the device is offline. A test should redeem the bonus and then assert that the server's Credit and the strip's ticket text match. Each should have gone up by the bonus amount exactly once.